The shared enums in ZenriNix (ConnectionType, AppMode, ProtocolType, CheckType, AccessLevel, SettingType, RegisterType) carry many alias members on top of their real values, for example BlePC, BleWindows and WindowsBLE all meaning WindowsBle. The UI code uses these aliases freely, so one control says ConnectionType.Usb, another says SerialPortAdaptor and a third says UsbEndcap for the same interface. That makes the code hard to search and easy to misread. I want each value written one way only, using the canonical names (WindowsBle, DongleBle, UsbEndcap, Config, FirwareUpdate). Behaviour must not change.

In this control the connection-interface code uses the older alias names. The switch that sets the SubscribedTo…AsyncDataReceived flags tests ConnectionType.BlePC, BleAdaptor and SerialPortAdaptor. The mode switch uses AppMode.Firmware. The interface-changed handler checks SerialPortAdaptor. The index-to-interface method uses the same three aliases in both its comparisons and its assignments, and its doc comment names them too. Each alias is defined in the enum as equal to a canonical member, so the code compiles to the same values. The trouble is readability: a search for UsbEndcap misses all of these uses.

The enums are losing their aliases, so every use of an alias has to move to its canonical member. That means WindowsBle for BlePC, DongleBle for BleAdaptor and UsbEndcap for SerialPortAdaptor. For AppMode it means FirwareUpdate for Firmware. FirwareUpdate is misspelled, but it is the underlying member, so I use it as it stands. Renaming it to the correct spelling would be a separate change with a wider reach. The opposite approach, keeping the aliases and marking them obsolete, would leave the names ambiguous for longer. Since the aliases equal the real members, a straight substitution changes no behaviour and changes nothing that gets serialized.

The main thing to watch is that every alias maps to the right target. EndCap is an alias of DongleBle, not of UsbEndcap, even though the name suggests the USB endcap. In the other files, the places that test EndCap have to become DongleBle. In this file, the index mapping must still send 0 to WindowsBle, 1 to DongleBle and 2 to UsbEndcap. The doc comment must name the same three so it matches the code. The teardown calls stay exactly as they are, including the TerminateInterfaceAsync calls that are not awaited.

Other files need the same treatment, because the enum no longer defines aliases such as Usb, TxConfig, ConfigApp, FirmwareLoader, BleWindows or BleDongle. The other enums lose their aliases as well: ProtocolType loses Serial, EMDirect and EMBridge, and CheckType, AccessLevel, SettingType and RegisterType lose theirs. Any remaining uses of those aliases elsewhere in the project still need a look, and the compiler will flag them. AccessLevel had an alias named None pointing at ReadOnly, so any AccessLevel.None has to become ReadOnly, not some other value. Saved settings such as PreviousConnectionInterface are stored as strings like "BLE Windows", so renaming enum members does not affect them.

The build succeeding is the main check, because any missed alias becomes a compile error. A test should also confirm that selecting index 0, 1 and 2 sets GlobalConfig.ConnectionInterface to WindowsBle, DongleBle and UsbEndcap respectively. It should confirm that in Config mode a UsbEndcap interface subscribes to the data event. It should also confirm that the flag switch sets the correct SubscribedTo… flag for each interface.